The request previewer control has three bugs. It never detects that it sits inside the saved-request window. When editor content starts with an "ERROR: " line, only the message text is stripped, so an empty "ERROR: " prefix stays behind and the same text is also cut from anywhere else in the content. Form lines whose values contain "=" (for example base64 padding) lose everything from the second "=" on. Saved requests should come through intact.

The constructor calls WindowUtilities.FindAnchestor<Window>(this) to set IsSavedRequestWindow. At that point the control is not yet part of any window's visual tree, so the lookup probably finds nothing and the flag stays false. I move the lookup into Previewer_Loaded, where the tree is in place. I also need to check that nothing reads the flag before Loaded fires. In UpdateFromEditor, content.Replace(errorMessage, "") deletes only the text between "ERROR: " and "\n". That leaves "ERROR: " and the newline at the top, and it also removes every other occurrence of that text in the body. I only want the first line gone, so I take the substring after the first '\n'. The StartsWith check and the non-empty errorMessage guard stay as they are. If there is somehow no newline, IndexOf returns -1 and Substring(0) keeps the whole content rather than throwing.

For form lines, line.Split("=") splits at every "=". The value is then just the second part, so "token=abc==" loses its padding. I use Split("=", 2) so the name is everything before the first "=" and the value keeps any later ones before it is url-encoded. Tests should cover three things. First, an "ERROR: msg\nbody msg" input should come out as exactly "body msg". Second, "a=b=c" should encode to a value of "b=c" (escaped as needed). Third, the saved-request flag should be true once the control is loaded in that window.